The test classes each create their own Sybiz product rows, and the two helpers have already drifted. SiteFileJobTests builds a thinner product with no LastCost or IsSerialTracked. Product setup should live in one place so both test classes insert rows the same way and stay in step.

Today AccountingJobTests has a private NewSybizProduct that takes a code, a product group and a serial-tracked flag. It inserts into ic.Product with a last cost of 4.5 and returns the new identity. SiteFileJobTests has its own parameterless NewSybizProduct. That one inserts "P" plus m_strKey with group 0, leaves LastCost and IsSerialTracked to their defaults, and writes 'Rump' as both the description and the extended description. Keeping two copies means schema or required-column changes have to be made twice, and they have already diverged.

I'll make the AccountingJobTests helper Friend Shared. Exec and SYBIZ must then be reachable from a shared context, which probably holds since the other class uses them the same way, but it still needs a look. I'll delete the SiteFileJobTests copy and have its two callers pass "P" & m_strKey, group 0 and False. The description, extended description and LastCost values change for those rows. Those site-file tests should still pass, which shows they don't depend on those columns.